Calls that set a widget's state cast the WidgetState value to int first, and some code casts a widget to Widget or a number to float when it needn't. This clutters the GUI code and hides intent. Callers should pass WidgetState values directly, with the redundant casts gone.

Right now, in this file, the transition page and the list widget are made visible with setWidgetState((int) WidgetState.Visible). The cast is probably left over from when setWidgetState took an int. Other GUI files do the same thing, sometimes inside ternaries that pick Visible, Gone or Disabled. I want every caller to pass the enum value itself. That lets the compiler catch a stray integer, and the calls read as what they mean. I'm not keeping the casts and adding an enum overload beside them, because that would leave two ways to say the same thing.

Other files change alongside this one. The header icon and text widgets, the sync checkbox page and the business-card workflow drop the same int casts. There are also needless casts to Widget, to Carrier and to float in ScrollToVisible calls. I still need to check that the setWidgetState signature really takes WidgetState wherever it is called, including on pages and checkboxes. Behaviour should not change, so a test only has to show that visibility and disabled states come out as they did before.